When a level's last quest is done, the level never finishes. A later pickup should raise OnLevelComplete, but it is still handled as if the finished quest were current. The level should complete once all its quests are done.

Right now, when SetNextQuest finds _quests empty, it shows the level-ending text through EndLevel and returns. _currentQuest keeps pointing at the last quest. The pickup handler only raises OnLevelComplete when _currentQuest is null. So that branch only runs if no quest was ever activated. After the real last quest, a pickup probably goes to the finished quest instead of completing the level. The existing comments even describe this behaviour.

I could add a separate "level ended" flag, or have the pickup handler check _quests.Count. But a null _currentQuest already means "no quest active", and the handler already treats it that way. So the simplest fix is to clear _currentQuest in the empty-queue branch before EndLevel runs, and to rewrite both comments to match. Other code that reads _currentQuest may assume it stays non-null after the last quest, so that still needs a look. A test should finish every quest in a level, then do a pickup and check that OnLevelComplete fires. A level with no quests should still behave as before.